The pixel-to-millimetre factor 0.26458333333333334 is hard-coded at every conversion site in the label models, including Width, Height and CanvasLeftMM. This makes the unit math easy to get wrong and hard to change. Conversions should go through one shared, readable place.

The Width and Height getters currently read the canvas's ActualWidth or ActualHeight when the stored value is zero or less, and multiply it by 0.26458333333333334 to get millimetres. The setters divide the incoming millimetre value by the same literal before assigning it to _Canvas.Width or _Canvas.Height. The same pair of operations appears in CanvasLeftMM in another model, and probably in more places. Because each site repeats the literal, a typo or a future change to the factor would have to be caught everywhere. I'll route every site through a pair of double extensions, UnitsToMM and MMToUnits. Extensions read naturally at the call site and keep the single constant in one place. Writing a helper private to each class would still duplicate the constant across files.

The behaviour has to stay identical. UnitsToMM must multiply by the same factor, and MMToUnits must divide by it rather than multiply by an approximate reciprocal, so that results don't drift in the last digits. The `height <= 0` fallback and the Set calls stay as they are. The existing comments about 55 mm and 207.9 px remain accurate. I still need to search for other occurrences of the literal, such as top offsets or other models. A test should check that 208 converts to roughly 55 mm, that 55 mm converts to roughly 207.9 units, and that a value converted there and back matches the original within a tiny tolerance.